When the TEF status check runs, the code can pick up a status file left over from an earlier exchange and treat that old response as the current answer. The check should only accept a status produced for the request just sent. Otherwise the reported TEF state can be wrong.

Both routines build an ATV request ("000-000 = ATV", "001-000 = ", "999-999 = 0") and write it to arquivoTEFTemporario through a StreamWriter. After that, the code probably waits for the TEF client to produce arquivoTEFStatus and then reads it. If a status file from a previous operation is still on disk, that wait can end at once on stale content. The result looks like a live acknowledgement even when the TEF client is down.

I will delete arquivoTEFStatus, when it exists, just before writing the temporary request file, in both places that send ATV. Clearing it beforehand means that any status file found later was written after this request. The alternative of checking file timestamps or contents would be more fragile. The File.Exists guard avoids pointless delete calls. File.Delete can still throw if the client has the file locked, and that is worth keeping in mind. A test should leave an old status file in place, run the check with no client responding, and confirm that it does not report the TEF as active.